The region cascade pages in the ledger management module pass region type codes to getRegionbytype through variables with meaningless names such as k1, a, i and w. Each page names the same idea differently, so the code is hard to read and compare. These variables should have one clear, consistent name that shows they hold a region type. Behaviour must not change.

In this file, the page setup and the DropDownList2 and DropDownList3 SelectedIndexChanged handlers each read a region type code and pass it straight to spjy.getRegionbytype. The page setup reads the literal 200301 and the handlers read the selected item's value. Each time the code is held in a local named k1, which tells a reader nothing. A companion page does the same thing with sb.getRegionbytype and calls the variable i, a or w depending on the handler. I want every one of these locals named type, so the two pages read the same way and the argument's meaning is plain where it is used.

This is a pure rename. Each local lives only inside its own method, so reusing the name type causes no clash. In the companion page's setup code, the loop counter is i1, so freeing up i causes no conflict either. I am not inlining the calls or adding a constant for 200301, because that would go beyond a naming cleanup. The only thing to check is that the build still compiles and that the dropdowns still fill in the same way when a selection changes.